The name-checking code on the duplicate-name screen is hard to read and easy to misread. The helper called ValidateWithNamingRule returns true when a name *breaks* the rule, which is the opposite of what its name suggests. The two result flags are called validation1 and validation2, and the loop variables are e and i, so it is unclear which flag chooses which error message. The same misleading helper name appears in the account-migration code. I want these names to say what they mean, with no change in which names are rejected or which messages appear.

ValidateNewNameHelper walks _duplicateUserList and _duplicateGroupList. For users it skips any row whose Action is not "Rename". For both lists it skips blank names, then tries three checks in order. The first is ValidateWithNamingRule. The second is _migrationWorker.ValidateNewName. The third counts case-insensitive matches across both lists, and a count greater than 1 fails. A failure sets IsValid to false on the row and clears one of two flags. The flags then decide what appears in duplicateNameErrorLabel. If only the second flag is false, NameAlreadyExists is shown. If only the first is false, NameNotValid is shown. The comment says both messages appear when both fail. The method returns the AND of the two flags.

The trouble is only in the naming. ValidateWithNamingRule returns regExpName.IsMatch(Name), and the regex matches a quote, double quote, asterisk or question mark anywhere, or a dollar sign at the end. So true means the name is bad. Every caller reads "if (ValidateWithNamingRule(x)) mark invalid", which looks backwards unless you stop and check the regex. The flags make it worse. validation1 holds "no forbidden characters" and validation2 holds "no taken or repeated names". Matching those to the messages means tracing every assignment. A capitalised parameter, Name, and single-letter loop variables add to the noise.

I could invert the helper so that true means valid. That would match the old name, but it would change meaning at every call site, here and in AccountMigrationManagement. Any caller I miss would silently flip its logic. The doc comments already say "returns true when the name breaks the rule", so I am keeping the behaviour and fixing the name. I am calling it BreaksNamingRule so that "if (BreaksNamingRule(...)) mark invalid" reads correctly. The parameter becomes name. For the flags I want names that are true when things are fine, because both start as true and are only ever cleared on failure. So validation1 becomes namesFollowRule and validation2 becomes namesAvailable. Then "if (namesFollowRule) show already-exists" reads as "the rule held, so the failure must be availability". The loop variables become user and group.

The meaning has to survive exactly. The regex string stays the same, so "svc$" still matches and "a$b" does not. The order of the three checks stays the same, so a name that breaks the rule never reaches ValidateNewName. The "Rename" filter still applies only to users. Groups are still checked without an action filter. Blank or whitespace-only names still skip the checks and still end with IsValid true here, to be rejected later by ValidateDuplicateNameView. The final return stays the AND of the same two conditions. I am renaming the comment at the top of the method along with the flags so it does not go stale.

The same private helper exists in AccountMigrationManagement, where it is called on user.Username and group.Username inside the organization loops. I am renaming it there too, so one concept has one name across the codebase. Other files change alongside this, and I still need to search for any remaining ValidateWithNamingRule references or copies. A leftover would either fail to compile or keep the misleading name alive.

Tests should pin the behaviour the rename must not disturb. BreaksNamingRule should return true for names containing ', ", * or ?, and for a trailing $. It should return false for a $ in the middle and for ordinary names. ValidateNewNameHelper should be checked with only a rule break, only a taken name, only an in-list duplicate, and a rule break together with a taken name. Each case should assert the IsValid flags, which message lands in duplicateNameErrorLabel, and the return value. That confirms the renamed flags still map to the same messages.